In the end-game point tally, the Animator local that plays the "EndGame" clip on a matching card is called component2. The name says nothing about what the variable holds, and it is hard to read next to component, the card's CardHero. Give it a meaningful name, and do the same in the related skill-action classes, so the battle code reads the same way everywhere, with no change in behaviour.

Right now the me and enemy loops in this file each fetch the CardHero as component. When its mHero.slotNumber matches the slot of the current entry in lstTeam1Point or lstTeam2Point, they fetch the card's Animator into component2, play "EndGame", update the battle point and break. The name component2 is the only thing wrong. Readers have to trace the type to know it is an Animator.

I'm renaming it to ani, which is what the skill-action classes use for their Animator locals once they are tidied as well. Those classes also rename most of their GGSkill locals to skill and their CardHero locals to card. I'm leaving component for the CardHero here, since this rename only touches the Animator local. Each local is scoped to the inner if block, so nothing else refers to it and there is no clash. The clip name, the slot comparison, the point updates and the break all stay as they are. This is a pure rename, so a test would only need to confirm that matching cards still play "EndGame" and the points still update.